The sounder drawing code has magic numbers scattered through it: a pen width of 1, an amplitude ceiling of 255, and a gain loop that starts at a hard-coded 20. The same values also sit in the sibling drawing files. They should be expressed through the existing named limits, so that changing a limit or the gain range cannot leave one loop or pen out of step with the rest.

In this file, DrawDepthLinePing builds its Pen with a literal width of 1. The max-gain calculation rejects values above a literal 255, then walks myGainMaxSteps downward from a literal 20. The noise-based calculation walks myGainMinSteps the same way, also from 20. Those 20s are really the top user gain index, and 255 is the amplitude ceiling. Nothing ties the literals to the tables or to the other classes. If someone resizes the gain tables or changes the gain range, these loops would quietly index the wrong entries. I'll use LINE_WIDTH, AMPLITUDE_MAX and USER_GAIN_MAX instead; LINE_WIDTH is the one the same cleanup uses elsewhere. USER_GAIN_MAX probably isn't an int, since the loop start needs a cast to int. Deriving the bound from the array length would also work. But the comments already reason in terms of the gain scale, for example "myGainMinSteps[20] is 0". Naming the user-facing limit keeps the loop bound and the user's gain range on one definition.

The edge cases to keep are the existing ones. An amplitude of exactly 255 must still fall through to the loop and leave maxGain at 0, so the comparison has to stay strict "greater than". The loop must still include index 0. The sibling files get the same treatment for translucency, font size, scroll step and colour bar width, with no change in behaviour. A test should pin the results at these points: max ADC 100 gives gain 14, 255 gives 0, above 255 gives 0, and zero noise resolves to the entry for index 20.